Chickens on the planet wander around. A chicken that is ready for harvest should stand still, so the player can reach it and it does not drift away from where it grew. This needs a test so the behaviour cannot quietly regress once wandering logic changes.

The existing test in this class shows that a chicken placed near the player walks for 3–4 s, stops, and ends up more than 0.3 units from where it started, with the stop reported by MbGravityCharacterCtrl.IsMoving() and the distance measured with Vector3.Distance on its transform position. Nothing covers what happens once the chicken is ready to harvest. I want to pin that down using the same building blocks: PlanetWorld.Build(), PlanetWorld.Add(301, Near, …) and EngineHost.Step. I back-date the creation time with CServerTime.Now().AddSeconds(-24), which by my reckoning leaves about 1 s before it is ready.

I step 110 times at 0.1 s, about 11 s of simulated time. That is well past one walk cycle, so wandering that starts late would still be caught. I check IsMoving() after every step, not only at the end, because a chicken that walks and then stops would pass a single end check. One edge case: the check also covers the last second before readiness. That probably relies on the chicken idling at first, and I still need to confirm that in the wandering logic.